The Facebook manager still sends its login and profile events under the old COW event-ID names. The rest of the project now has one shared set of event IDs that the game and lobby dispatchers use. That set already names the login-done, profile-picture-done and profile-name-done events. The manager should refer to those shared IDs so that its events reach the listeners that subscribe under the shared set. Login, account linking and profile fetching should then keep notifying the UI.

FaceBookManager reports four outcomes by dispatching events. Login completion goes through GameFacade.DispatchEvent. Linking completion, the profile picture being ready (including the early return when MyProfilePic is already cached) and the first name being parsed go through LobbyManager.DispatchEvent. Every one of these names its ID as COW.EventID. The project is moving event IDs into a single SolneZa.EventID enum that both the game's and the lobby's EventDispatcher use. Probably the COW.EventID names are going away, or at least listeners are now keyed on the SolneZa values, so the references here have to move with them.

The least risky fix is to requalify each reference as SolneZa.EventID and keep the member names and payloads unchanged. UI_FB_LOG_IN_DONE still carries a LoginReason (Login or LinkFacebook), and UI_FB_PROFILE_NAME_DONE still carries Name. I could add a using directive and drop the qualifier. The file already calls SolneZa.BSLog fully qualified, though, and an unqualified EventID could clash with a COW.EventID while both exist, so I'll keep the explicit prefix.

I still need to check that SolneZa.EventID really defines UI_FB_LOG_IN_DONE, UI_FB_PROFILE_PIC_DONE and UI_FB_PROFILE_NAME_DONE. I also need to check that the Facebook UI listeners subscribe with the SolneZa IDs, since a mismatch in numeric values would silently drop the events. A test should drive a successful login, a link and a profile fetch, then assert that each listener receives its event with the right LoginReason or name. It should also cover the cached-picture path, which dispatches immediately without calling FB.API.